In the meeting choice dialog, pressing Next while the shown meeting has no list of meeting links (MeetingUrls is null) hits a null reference instead of moving on. Next should skip to the following meeting so users can still reach it.

Today the Next handler takes the current meeting and reads currentMeeting.MeetingUrls.Count directly to decide whether to step to the next link or on to the next meeting. A meeting without links has MeetingUrls set to null, so that read throws before any navigation happens. The simplest fix is to treat a null list as zero links with MeetingUrls?.Count ?? 0. Then the check currentLinkIndex < totalLinks - 1 is false and the existing move-to-next-meeting path runs. Populating an empty list everywhere meetings are built would also work, but it would need changes at every producer, and null may still arrive from elsewhere.

The test should extend the existing dialog test. It puts a link-less meeting first, followed by an existing meeting, and calls UpdateMeetingInfos. It then clicks Next and checks that MeetingNameLabel shows the second meeting's subject, 同時刻.